Pasting or blending clipboard images into the open picture leaks memory. Each operation leaves a clipboard-sized bitmap behind, and in the DLL path it leaves a second one too. Repeated pastes slowly eat GDI resources in a long session, so these temporary images need to be freed once the operation finishes.

In the blend routine, the method reads `clip` from the clipboard, then creates `scaled`, blends pixel by pixel into `Talkback.mainmap`, and disposes only `scaled`. `clip` is never released. The DLL-based paste is worse. It passes `new Bitmap(clip)` to `CallDLL2`, which makes a full copy that nobody disposes, and then it drops `clip` as well. So each call leaks either one or two bitmaps.

I'll dispose `clip` right after the blend loop, next to `scaled`. For the DLL path I'll hand over `(Bitmap)clip` directly instead of making a copy. The clipboard bitmap is already a private object we own, and the copy seems to do nothing but double the memory. One thing to check: does `CallDLL2` keep a reference to its argument after it returns? If it does, disposing it would break things. It's also worth a look at whether `clip` is really always a `Bitmap`, because the cast would throw otherwise. `clip` gets disposed after the try/catch, so it is released even if the call fails and the undo runs. A test should do repeated pastes and check that the GDI object count stays flat and that the resulting image is unchanged.